Generating thumbnails with TransparentPhoto has three problems. In orthographic mode the object is cropped, because the camera size comes from the smaller of the object's width and height and the longer side falls outside the frame. Each capture leaks a Texture2D and a RenderTexture. Reading the mesh through MeshFilter silently clones every prefab's mesh and swaps the clone in. Thumbnails should show the whole object, batch runs should not pile up textures, and prefabs' meshes should stay untouched. The existing UI test expectations need updating to match.

The orthographic path centres the camera on m_bounds and then sets orthographicSize to the smaller of w and h, even though the comment admits the size is half the visible height. A box with w=2 and h=4 gets size 2, which shows only 4 units vertically, so the taller or wider side is clipped. I flip the comparison so the larger dimension wins and rewrite the comment example to match, giving size 4 and 8 units visible. Using the smaller value was simply a mistake. The test's ortho case currently expects 1 and should now expect 2.

Both capture paths, the prefab thumbnail loop and the screenshot, call ExportFrame, encode to PNG, and never free the Texture2D or the renderTexture. Once the bytes exist, nothing needs either object, so I destroy both straight after EncodeToPNG with DestroyImmediate, since this can run outside play mode. I should check that renderTexture is not used again later in those methods or still assigned to a camera's targetTexture. Destroying a texture a camera still points at would cause trouble on the next frame.

BoundsToRect and the later MeshFilter lookup both read .mesh. Accessing it instantiates a per-object copy and assigns that copy back, which leaks meshes and changes the prefab. Both only read vertices, so sharedMesh is the right choice. The test should record each prefab's sharedMesh before CreatePreviewImage and assert the same instances afterwards.